The welcome sheet breaks in a few situations. Vehicle data whose fuel consumption arrives as a 32-bit integer fails to parse. Refreshing funds crashes when no vehicle is selected. The camera-Z coroutine runs even when the garage animation does not play. Fuel values should parse either way, the vehicle label should be blank with no vehicle, and the coroutine should run only with the animation.

In the vehicle parsing loop, `vh[3]` is checked for either Int64 or Int32, but both cases are then unboxed with `(long)vh[3]`. Unboxing a boxed Int32 as long throws an InvalidCastException, so the Int32 case can never succeed. Then `(int)` truncates the value before it reaches `fuelconsume`. I'll use `Convert.ToInt64`, which accepts both boxed types. I could add a separate branch for each integer type, but that is wordier and gains nothing. The double branch stays as it is.

In `UpdateFunds`, `_data.GetVehicle(_local.VehicleID).Name` is dereferenced even when `VehicleID` is negative, which probably means "no vehicle". I'll show an empty string in that case. It is worth checking whether `GetVehicle` can also return null for other IDs. `SetCameraZAfterDelay` is started outside the branch that plays `GarageAnim` forward, so it also runs when the garage is not opened. I'll move it inside that branch. Tests should cover an Int32 fuel value, an Int64 fuel value, and `UpdateFunds` with a negative `VehicleID`.